Scope reference resolution always resolves the scope element itself along with everything beneath it. Callers that only care about references inside a scope need a way to request only the elements below it, without the scope being included in the result. That option should be combinable with the existing resolve flags.

Right now the try block always calls Resolve(result, scope, _ElementsCache, useProjectCache). That puts the scope element into the result together with its descendants. No flag controls this, so a caller who only wants the inner references has to filter the scope's own entries out afterwards. I'll add a DeepReferencesOnly value to ScopeReferencesFlags, valued 4 so it ORs cleanly with ResolveLocals and ResolveTypes. When FlagIsSet reports it, I skip Resolve on the scope and go straight to its children. I use ResolveLightElementChildren when useProjectCache is true, and ResolveLanguageElementChildren with scope cast to LanguageElement when it is false. This mirrors the two paths Resolve probably picks between, so I don't have to reimplement the walk.

The as-cast yields null if scope isn't a LanguageElement on the non-cache path. I still need to check how ResolveLanguageElementChildren handles null. The finally block and the project-symbol sync logic stay untouched. Tests should pin down three things. With the flag set, the result excludes the scope but contains its descendants on both paths. Without it, behavior is unchanged. Combining it with ResolveLocals and ResolveTypes still honors those flags.